The client property set no longer builds against the row factory. `ClientPropertyRow.From` probably now takes its cancellation flag under a different name and expects it to be passed every time. The client's property list still has to show every apartment, premises and parking, each marked held or cancelled as it is today. The set is loaded with the same order and null handling. Until the call sites match, the module does not compile.

Today the set runs six queries: held and cancelled apartments, premises and parkings. Each result is turned into rows with `ClientPropertyRow.From`. A null result counts as an empty list. Held rows call `From(dto)` and rely on a default. Cancelled rows pass the flag by name as `cancelled: true`. The factory's flag is probably now called `isCancelled`, and it probably has no default. If so, both forms break: the named argument no longer resolves, and the single-argument call has nothing to fall back on. I still need to look at the factory to confirm this.

The smallest fix is to match the new signature at these call sites rather than restore an overload or a default in the row type. That keeps the decision about a unit's state visible where each query is consumed. Held rows pass `false` explicitly. Cancelled rows pass `isCancelled: true` by name, so the intent still reads at a glance. Nothing else here changes: the null-to-empty handling, the order, and swapping `Rows` in as a new list only after all queries succeed. Other callers of `From` probably need the same treatment. A test should check three things. Each held unit yields a non-cancelled row and each cancelled unit a cancelled row. Null query results give no rows. The order follows the comment: held before cancelled for apartments, then for premises, then for parkings.